The frame implementation has small bits of clutter that make it harder to read. Several methods start by copying `this` into a local named `frame` and then call their own methods through that alias. A few `Substring` calls wrap each operand in extra parentheses when computing a length. The intent is obscured without any benefit. I want these methods to read plainly while keeping their behaviour exactly the same: the same URL decoding, the same script output in `renderRefreshScripts`, and the same activation in `translateURL` and `hasURLChanged`. Sibling files in the HTML package are getting the same kind of tidy-up.

In `renderRefreshScripts`, `translateURL` and `hasURLChanged`, each method declares `CATJdgFrameImpl frame = this;` at the top. The alias is used only once, for `frame.getJavascriptVariable(iFromFrame)` or `frame.decodeCmdAndDoc(iURL)`. Since `frame` is just `this`, calling `getJavascriptVariable` or `decodeCmdAndDoc` directly resolves to the same virtual method on the same object, so overrides still dispatch the same way. The alias isn't reassigned or captured anywhere. In `renderRefreshScripts`, other members such as `_scripts` and `_trace` are already used without any qualifier, so dropping the alias also makes each method consistent with itself.

The second kind of noise is lengths written as `(pos2) - (pos)` and `(pos) - (1)`. Those parentheses group nothing, so `pos2 - pos` and `pos - 1` produce the same integer. In `decodeCmdAndDoc`, `pos` comes from `iURL.IndexOf('/', 1)` and is used only when `pos >= 0`. The `cmd` substring still runs from index 1 up to that slash, and `doc` still starts after it. The `THIS_JS_MARKER` replacement loop keeps its bounds: it appends `code.Substring(pos, pos2 - pos)` only when `pos2 > pos`, and then skips the marker's length.

I could also simplify the loop itself or `decodeCmdAndDoc` more broadly, but that risks real behaviour changes, for example around a URL with no slash after index 1 or a marker at the very start of `code`. I'll keep this purely syntactic. The companion files get the same treatment: `?true:false` on booleans goes, array construction is inlined, `Length-1 - 1` becomes `Length - 2`, `(long) 60000` becomes `60000L`, and a doubled brace block is collapsed. The only thing to check for in this file is that no other code in these methods still refers to `frame` once the locals are gone.

The existing tests should pass unchanged, and that is the point. A focused test should pin down a few things. First, `decodeCmdAndDoc` on "/cmd/doc" gives "cmd" and "doc", and on a URL with no second slash it takes the else branch. Second, `renderRefreshScripts` replaces every marker occurrence with the JavaScript variable name, including consecutive and leading markers. Third, `translateURL` and `hasURLChanged` still return early when `isShowingURL()` is false or `getRoot()` is null.